Two faults in the plugin layer need fixing. If the web request queue is suspended and resumed while a request is still out, later requests can finish out of order or an answer is lost; the queue should carry on in the order requests were made. Also, alert text containing quotes or backslashes should reach the device exactly as written. Callers depend on both.

The web queue is filled with enq and driven by frames, and Suspend/Resume pause and restart it. When Suspend lands while a request is still out, the in-flight request is probably dropped or forgotten, or Resume probably starts the next queued item before the current one answers. Either way the slow answer goes missing or arrives after the fast one. The fix has to keep the outstanding request owned by the queue across a pause, so that Resume waits for it instead of restarting the queue. My test enqueues a slow request and then an ok one, runs one frame so the slow one is out, then suspends and resumes at once. It asserts that the callbacks fire as "slow ok ", which covers both the order and that no answer is lost.

For alert, the title and message are probably put into a quoted string for the device without escaping, so quotes and backslashes get mangled. Escaping has to happen once, at the boundary. I capture Console.Out in the test, restore it before asserting, and check that the printed line keeps say "hi" and C:\files unchanged, and that the callback still runs.